Attribute enhancement has no test coverage. Add a case showing that an attribute rises only while the pool has enough points and the attribute stays within its limit. Lowering it back should refund every point and restore the starting value. This guards against the point accounting drifting.

An AttributeEnhancement is built from a starting value and an AttributeEnhancementHelper. The helper wraps an EnhancementPoints tracker, the world limits and an attribute cost. Increase spends points from the tracker and Decrease refunds them, but nothing yet checks the two against each other. I want one parameterized test covering three cases. With a large pool near the cap, the value should be capped. With a modest pool, only some of the increases should go through. With a pool too small to pay even once, nothing should be spent.

The test calls Increase three times and compares tracker.Spent with a precomputed expected value for each case: 648, 25 and 0. That pins the cost curve. It also checks that EnhancedValue stays between the initial value and 100. It then loops on CanDecrease and Decrease until no more lowering is allowed. After that, Spent must be back at 0 and the value back at its initial number. This catches a partial refund or a decrease that goes below the starting value. I still need to confirm that the AttributeCost() fixture produces those spent totals.